The settings window rebuilt for tests has only the layout and vibration buttons. The Lua SettingWindow also has music and sound switches, which fail because their buttons are missing. These switches should work, so tests can check that they turn off, persist, and mute the lobby's music.

Right now the SettingWindow prefab setup creates a LayoutBtn, a VibrateBtn with a Button and a child "Text", a GiftCodeBtn, and the hidden GiftCode box. The Lua SettingWindow probably looks up MusicBtn and SoundBtn the same way it finds VibrateBtn: it taps them and writes their label into the child Text. Since neither button exists, a test has nothing to tap. I'll give the music and sound switches the same shape as the vibration one, each a named object with a Button and a Text child. A small loop over the three names is better than copying the three-line block two more times. LayoutBtn and GiftCodeBtn keep their current, text-less form. I'll also update the comment so it names the new buttons.

The lobby settings test then taps VibrateBtn, MusicBtn and SoundBtn in that order. It should check that SetBackgroundAudio and SetEnvironmentAudio are set to 1, that AudioManager.Instance.IsMute is true, and that SoundBtn's label reads "Sound: off". Its finally block has to delete the two new PlayerPrefs keys so later tests start clean.